Two local variables in the collection points code have vague names. One is `temp`, which holds the selected row that gets copied to every row. The other is `tempVol`, which holds a bin's weekly volume. The names hide what the values mean, so the code is harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the copy-to-all routine, the pending cell edit is committed first. Then `listCollectionPoints.SelectedItem` is cast to `CollectionPoint` and stored in `temp`. That object is the source of the value, which is read through `PropertyInfo` and written onto every point in `ItemsSource`. Naming it `templatePoint` says that role directly. In the weekly volume loop, `tempVol` holds `(int)(vat.Volume * vat.CollectionsPerYear / 52.0)`, the truncated weekly volume for one bin. It is added to both `amountPerService[service]` and `totalWeeklyVolume`. The name `weeklyVolume` matches the comment above it and the running total it feeds.

This is only a rename. The null check on the cast, the property lookup, the truncating cast and both accumulations stay as they are. Both variables are locals, so every use sits inside its own small block, and I only need to make sure each use there is updated. No other code can refer to them. No new test is needed. Any existing coverage of copy-to-all and the weekly totals, such as 240 L at 26 collections giving 120, should still pass unchanged.